The test suite checks the same results twice in several places. In the Deformationskennwerte logic tests, the zügig strain test reruns the calculation module's path and asserts the 3.8326 % strain that another test in the same class already asserts. The E-modulus estimate theory asserts the tension secant moduli for zügig and static loading, which the calculation-module tests cover through their E-modulus window. When a formula changes, one failure shows up in several tests. Each fact should be pinned once, in the place that owns it, while each test keeps what only it checks.

The test ZulaessigeDehnung_Zuegig_EinzelschritteWieModul now does three things. It walks through CalcOrGetTemperaturUndDeformationsBeiwert and CalcOrGetReduktionsFaktorenZVA_Zuegig, feeds the result into CalcZulaessigeDehnung with the toughness factor, asserts 3.8326 to four places, and then checks that iTemp equals k_K·psi_t. The strain value duplicates the assertion at the top of the class. Per the comment I'm writing, the module's zügig strain belongs to CalcModulesTests. What nothing else pins is that the reduction factors return their product through the ref argument, which the gear logic reads. So I drop the strain computation and its assertion and keep the product check. I rename the test to ReduktionsFaktorenZVA_Zuegig_GebenIhrProduktZurueck so the name says what it guards.

The EModulAbschaetzung theory has three rows. Two of them, the ZugDruck secant for zügig (1676.646) and for static (696.100), overlap with the E-modulus window tests in CalcModulesTests. The StartTangentenModul row (2011.975) is the start tangent without linearity, and nothing else in the suite covers it, so it stays as the only row. The comment above it changes to point to where the secant values live. I'll look at CalcModulesTests once more to confirm it really covers both the zügig and the static tension cases before I remove these rows. Otherwise I would lose coverage instead of removing duplication.

The same cleanup runs through the neighbouring suites. It leaves single-owner tests for the spring forces, the Wulstraste angle and the heat penetration number. Where a removed test carried a unique check, that check moves to its new owner, such as the strain > 0 assertion on the torsion interactor test. In this file no assertion needs to move. The remaining test still pins the ref-product identity to 10 places, and the theory still pins the start tangent.